In the quiz accessors GetCurrentQuizType and GetCurrentQuizCorrectNo, the local variable holding the converted Lua value is named "index", which suggests an array position rather than a quiz type or a correct-answer number. Rename these locals to match what they hold so the code is easier to read, with no change in behaviour.

Both methods read a global from the Lua state through m_lua: one reads "gQuizType" and the other reads "gCorrectAnswer". Each converts the value with System.Convert.ToInt32, stores it in a local called index and returns it. The name looks like it was copied from a nearby accessor that really does return an index. It misleads readers into thinking the quiz type or correct answer is a zero-based position, which the code does not establish.

I'll rename the local to quizType in the first method and to correctNo in the second. I'm keeping the local rather than returning the conversion directly, because a named value documents what the Lua global holds. The conversion call, the Lua keys, the method signatures and the return values all stay the same, so no callers need to change. Since only private locals change, behaviour is identical. Any existing test that reads these globals should pass without modification.